The tri-state extension and its related UI classes are cluttered with casts and delegate wrappers that add nothing. The base device is cast through `object` before being cast to the tri-state device type. `getOwner().Base` is cast to `BaseDriverEntity` just to reach `PropertyChangeTracker`. Every event handler is wrapped in an explicit `new Action(...)` or `new Action<T>(...)`. This noise makes the wiring hard to read and hides any cast that really matters. I want these spots cleaned up so the code reads idiomatically. Behaviour must stay exactly as it is today.

Today the constructor gets the base device with `(SOLNOTECTriStateDevice)(object)this.getBaseDevice()`. It uses the result to decide whether to create the open and close tilt buttons. The link routine assigns each OCS, auto-close, feedback and tilt callback except `onConsole` and `onException` through an explicit delegate construction, such as `new Action(this.handleOCSButtonPressed)` or `new Action<string, string>(this.handleStateChanged)`. `handleCountDown` opens its batched update scope with `((BaseDriverEntity)getOwner().Base).PropertyChangeTracker.StartBatchedUpdate(false)`. The same pattern recurs in several sibling classes, in the transition, feedback and timer handlers and in a thermostat `Value` assignment cast to `T`.

None of this is a functional bug. The problem is readability and intent. An explicit `new Action<T>(handler)` yields the same delegate as assigning the method group, because the compiler does that conversion implicitly against the property's delegate type. Casting through `object` before a reference cast adds nothing when the static type already relates to the target. It also turns off the compile-time check that would flag an impossible cast. If `Base` is already typed so that `PropertyChangeTracker` is reachable, the `BaseDriverEntity` cast is pure noise, and it makes a reader wonder whether a downcast is happening.

I plan to make the small, mechanical edits rather than restructure the wiring. One option is to introduce a helper that hands back the tracker or the typed device. That would spread a new abstraction through many files for a purely cosmetic gain. Assigning method groups directly and casting the device in a single step keeps each line recognisable and the behaviour obvious. I am applying the same edits in the sibling classes so the style stays consistent across the extension. That covers the batched-update `using` statements, the `addUIAction` call, and the thermostat setpoint assignment, where `_autoSp`, `_heatSp` and `_coolSp` are probably already of type `T`.

The edge cases are mostly about static types. With the direct cast, `getBaseDevice()` must return a type the compiler accepts as convertible to `SOLNOTECTriStateDevice`. If it does not, the build fails, which is the check I want. At runtime the cast still throws if the instance is the wrong type, just as before. For `Base`, I still need to look at how `getOwner().Base` and `owner.Base` are declared. If `BaseDriverEntity` hides `PropertyChangeTracker` with a `new` member rather than inheriting it, dropping the cast would silently switch to a different tracker. The compiler would not catch that, so I will confirm there is a single inherited member.

The method-group assignments also need care. If any handler, for example `handleValueChanged` or `handleCountDown`, had overloads, the implicit conversion resolves against the target delegate's signature. The explicit constructor did the same, so the chosen overload should not change. I should still check that no property's type differs from the `Action` shape previously named. The `null` checks around `getOpenTilt()` and `getCloseTilt()` stay untouched, so tilt buttons that never exist are still skipped.

For verification, a clean build is the main guard, since most of these edits either compile identically or fail loudly. A test should link the extension with `isTesting` and check the wiring. An OCS button press, a stop press, a state change and a value change should each still reach their handlers. An auto-close countdown should still update the UI inside a batched property scope, and the tilt buttons should appear only when `hasOpenTilt` (and its close counterpart) is true. On the thermostat, switching to heating or cooling in single and dual setpoint modes should still set `Value` to the auto or the respective setpoint.